The formula parser behind ValidateString mishandles two kinds of input. A minus sign written straight after an operator, as in "=2*-3" or "=2^-1", should be read as the sign of the number that follows. Two operands with no operator between them, as in "=2(3)" or "=2 3", should be rejected as invalid rather than quietly given a value. Users need these formulas evaluated or rejected correctly.

The parser splits the token list at an operator found at parenthesis depth zero, using parenCount and testOp. When it searches for "-", it treats every minus as a binary operator. In "2*-3" the minus comes straight after "*", so the parser probably splits there and fails or gives the wrong value. The fix is to skip a "-" whose previous token is one of + - * X x / ^. That keeps the unary minus with its number, and the split then happens at "*". Because of the i > 0 check, a leading minus is left to the existing code. Supporting "(…)" before a minus is out of scope.

In ParseArrayList, the branch that handles a list wrapped in parentheses has no fallback. A list with no operator, such as "2(3)" or "2 3", probably slips through without raising an error. I will add a final else that throws FormatException("Missing operator"), which CheckTextInput presumably catches and reports as false. The tests should check that "=2*-3" gives -6 and "=2^-1" gives 0.5, and that CheckTextInput returns false for "=2(3)" and "=2 3".